The edit-user dialog has no end-to-end tests, and its recovery from a concurrent change does not work well. When someone else changes a user while it is being edited, the dialog reloads the user. The reloaded form then lists every defined role as assigned, not just the user's roles, and shows no role display names. A second save attempt does not go through. A missing comma label can also break user-name validation. Creating a user and retrying an edit after a conflict should both save correctly and be audited. The shell should also offer roles that accounts can hold.

Today the reload path in EditUserViewModel rebuilds AvailableUserRoles from UserManagementService.AllRoles. It appends every role to assignedRoles, whether or not the role is in fetchedRoleNames, so FormattedRoles ends up naming all roles. The new UserRolesInfo entries get only UserRoleName, never a UserRoleDisplayName, and nothing subscribes to their PropertyChanged. Ticking a role after a reload therefore probably does not reach UserManagementTO_PropertyChanged the way it does for the roles built on first load. The worst part is that _previousUserManagementTo and _verifyUserActivated keep their values from before the conflict. A retry is checked against a stale snapshot and is most likely flagged as a conflict again.

The fix belongs in the reload itself. Each role gets its display name through TranslateRoleName, which needs the Ident.Infrastructure.Utility import. Only the selected roles feed assignedRoles, using their display names. Each entry is hooked to UserManagementTO_PropertyChanged. At the end, the snapshot is retaken with DeepClone and _verifyUserActivated is reset. I could instead special-case the retry in the save path, but the snapshot means "what the user last saw from the store". Refreshing it where the data is refetched keeps that meaning in one place.

The comma check in two validation spots calls ToString on Labels.EditUserManagement_Comma_lbl. Where the resource is missing, as in a test process, that probably throws. With an empty label, IndexOf would match every name. I will guard both spots with string.IsNullOrEmpty and drop the ToString. The comment will say that without a label there is nothing to search for.

Exercising the dialog in tests takes more wiring. The test host needs IEditUserViewModel registered, and Accounts needs to be registered as IAuthenticationService too. Its ImmediateDispatcher must also serve as IComponentDispatcher. The dialog code touches MessageBoxResult and Window from PresentationFramework, which does not load in this test process. I will answer that failed load with a small assembly emitted at run time that holds those two types with WPF's enum values. The OkayCommand's parameter type is a WPF type, so the tests read it by reflection as a plain ICommand. In the shell, the settings gain a Roles array with a default, and each role is defined on the account service. Without that, a running shell has no roles to assign.

The first test pins down user creation. A new user typed as "Anna", while "anna" already exists, must disable Okay and add the Validation_UserIdExist_msg message. After the name becomes "Carl", saving stores the password and the Operator role. It writes exactly one audit entry, EditUserProfile_NewUserCreated_adt, with the name lower-cased as "carl". Password entry is simulated the way the view does it: both wrappers are set, PasswordChanged is set, and CheckErrorsAndWarnings is called.

The second test pins down the conflict. Anna has the Admin role, is edited, and is changed underneath to first name "Anne". The first save shows exactly one dialog and reloads "Anne". FormattedRoles is then "Admin" alone, and only Admin is selected, shown by its display name. Repeating the edit and saving shows no further dialog and stores last name Berg with roles Admin and Operator. It audits UpdateProfileDetails and then UpdateRoles with "Admin, Operator". It also checks that EditUserCommand is disabled until a user is selected.